The playback start index is compared against list positions only after casting it to int, which clutters the reload check next to the last wanted download. Index arithmetic should read as plain integer math, with the reload still happening only when playback is 4 to 7 entries past that file.

The reload branch finds the position of the last wanted file in rds.AllFile with FindIndex. It then checks whether gcd.v.PlayStartIndex minus that position is greater than 3 and less than 8. Today PlayStartIndex is cast to int before each subtraction, which suggests it is not already a signed int. I am changing PlayStartIndex itself to int in the type that holds it, probably the settings object behind gcd.v. That makes the casts here redundant, so I drop them and keep both bounds exactly as they are. Converting the field is the better fix than keeping casts at every use, because a signed type matches FindIndex results, and FindIndex returns -1 when nothing matches.

Edge case: when num is -1, the difference is PlayStartIndex plus one, the same value the cast version gave. It still falls in range only for start indices 3 through 6. Other places that read or write PlayStartIndex, including any serialization of it, still need a look and may need matching edits. A test should pin the window: differences of 3 and 8 skip the reload, while 4 and 7 trigger it.